Every job screen on the main form builds its data objects by hand, repeating the same connection, SQL Server I/O method and window title, and several screens keep their own small copies of "open this code/name list" or "load the goods list". The member screen has its own member-type builder, the lock screen its own lock-address builder, and the minibar screen its own goods loader. This repetition makes it easy for a screen to forget a setting and hard to change the setup in one place. The screens should share one setup while behaving exactly as they do now.

In this file, `MemberTypes018(Load)` builds a `BLColMaTenParent` on "DMUC_CHMemberType" with `DBWork`, the SQL Server I/O method and `Me.Text` as title. It loads the list only when asked. The menu passes False before calling `InputData`, and `ShowMembers018` passes True to fill `cboType`. `ShowMembers018` also keeps a local `io` so that `newMember` and `fill` can set the same three properties on `DATA_FOMember_Cls` and `DATA_FOMember_Coll`. The lock screen (`LockAddresses019`), the minibar screen (`Charges014`, `Items014`) and the currency screen repeat the same pattern. That is the real cause: the wiring is copied everywhere, and it has already drifted. `BFOInHouseMini`, `BLTheoDoiTyGia` and the goods list never had `Title` set.

I am moving that wiring into shared members on `frmMain`. `WithDB` applies the connection settings and returns the object it was given, with its type kept, so `Dim col As DATA_FOMember_Coll = WithDB(New DATA_FOMember_Coll)` still reads naturally. `NewColMaTenParent(table, load)` replaces the per-screen code/name builders, `NewColIndex` covers index lists such as currencies, and `GoodsAndServices()` replaces `Items014`. One option is a per-screen helper that takes the table name, but that only moves the copy around. A shared helper also lets each screen keep setting its own extra properties, such as `NguoiDung`, `TableNameColChiTiet` and `IsGenNoiDung`, in an object initializer inside the call.

Behaviour has to stay the same. The load argument of `NewColMaTenParent` must default to loading, so that the bare call feeding `cboType` matches `MemberTypes018(True)`. The explicit False before `InputData` must keep the list unloaded, as it is today. `WithDB` probably sets `Title` as well, so objects that lacked a title before would now get one. That looks harmless, but it still needs a look. After these edits nothing in this file names a `FentaNor` type, so its import can go. The lock screen still uses `BLMaTenParent` in a loop, so I need to check that it still resolves there. `Items014` and `LockAddresses019` are removed, and their callers in those files now call the shared helpers instead.

A test should check several things. The member-type combo gets the same entries as before, and the member-type entry screen opens as it did. Members created by `newMember` and the list loaded in `fill` carry `DBWork`, the SQL Server I/O method and the form's title. On the other screens, the lock-address lookup still maps an address back to its room. The minibar and other-charge entry screens still get the goods list, and the currency combos still fill.